The time picker dialog appears to create its preview and validation labels twice, with the first instances probably discarded unused. The hour/minute stepping expression also has redundant parentheses. Tidy both so each label is built once and the wrap-around arithmetic reads clearly, with identical behaviour.

The `preview` and `validation` fields are readonly and initialised with `new Label()` where they are declared. I believe the constructor assigns them again with their real setup, so the first labels would be allocated and dropped. I still need to confirm that every constructor path assigns both fields. Otherwise removing the initialisers leaves them null, and the compiler only warns about that. If the assignments are there, dropping the initialisers makes the constructor the single place that creates these labels. Giving them a configured initialiser instead would split their setup across two places.

The stepping helper wraps `current + delta` into range by adding `modulus` before taking `% modulus`. That range is 24 for hours, when `target < 0`, and 60 for minutes. The nested parentheses add nothing because addition is associative here, so I flatten them. The result is unchanged for any `delta` with absolute value up to `modulus`. A test should check that minute 0 stepped down gives "59", hour 23 stepped up gives "00", and the preview and validation labels still show up.